When the host reloads the budget/real plug-in, the graph by period and the graph by category never send their queries, even when that view is on screen. The shown view should refresh from the database whenever data is reloaded, as the grid does once its dates are set.

The view-switching code sets BRSetting.IndexOfSubPlugin to 2 for the period view and 4 for the category view. It then draws the graph only if bUpdateHistory is set. The refresh paths the host reaches on a reload are probably gated by flags: FormDisplayPer checks bTabPerTCLoaded, and DrawRefresh checks b_GraphInProgress. Nothing sets either flag when the view is shown, so a later LoadDataAll skips the query. The grid has the same kind of guard, and it is being fixed alongside by setting bBR_DateInitialized once the date presets are applied.

The simplest fix is to raise each flag at the point where that view becomes the displayed one, just after IndexOfSubPlugin is set. I set it there rather than inside the bUpdateHistory branch, so the flag holds even when no history update happens. A test should click each view's button and then call LoadDataAll(RefreshType.All). It should assert that a query was sent, which on the test schema shows up as the database error: "no such table: TransactionsSplit" for the period view and "SQL logic error" for the category view. The existing period-view click test now has to accept that message.